The Helios query translation still uses the old names of the shared ComparisonOperator values, such as RelativeDateThisWeek, AbsoluteDateOnOrAfter, IsEqualTo and DoesContain. The filter-criteria operators now go by InThisWeek, GreaterThan, Equal, Contains and so on, so this code has to follow. It must keep producing the same Helios operator text and the same date ranges for each kind of filter, so saved queries keep returning the same results. Each case should also sit under the name that matches what it computes: the month-picker case and the two-date range case.

This file turns a ComparisonOperator into two things for Helios. The first is a human-readable operator phrase: "is between", "greater than", "equals", "contains" and so on. The second is the list of filter values the operator implies, mostly UTC date strings built with FormatDateTimeForHelios. Both switches are keyed on operator names that follow an older scheme: RelativeDate*, AbsoluteDate*, GreaterThanEquals, IsEqualTo, DoesContain. The filter-criteria enum the rest of the query code works with now uses a plainer vocabulary, so these switches probably no longer line up with it and have to be brought across.

Most of the mapping is one-to-one. The relative-date family becomes InThisWeek, InThisMonth, InThisYear, InLastWeek, InLastMonth, InLastYear and InLastNumberOfDays. GreaterThanEquals and LessThanEquals become GreaterThanOrEqual and LessThanOrEqual. IsEqualTo, IsNotEqual and DoesContain become Equal, NotEqual and Contains. IsBlank, IsNotBlank, StartsWith, EndsWith and DoesNotContain keep their names and need no edit. The absolute-date pair maps onto GreaterThan and LessThan. AbsoluteDateOnOrAfter goes to GreaterThan, whose filter value is the end of the given day. AbsoluteDateOnOrBefore goes to LessThan, whose filter value is the start of the given day. I keep the bodies exactly as they are and only change the labels, so the Helios request for a given filter does not move.

The two cases I have to read carefully are RelativeDateNamedMonth and RelativeDateFixedLengthRange, because their old names do not describe what they do. The FixedLengthRange branch takes one DateTime from matchArguments and emits the first moment and the end of that month, which is a month picker. I map it to IsInMonth. The NamedMonth branch takes two DateTimes and emits the smaller one first and the larger one second, which is an arbitrary two-date range. I map it to Between. Going by the old label alone would have put each body under the wrong operator. Both still yield "is between" in the description switch.

I could keep the old names and add a translation layer from the new enum. That would leave two vocabularies alive and keep the misleading names on the month and range cases, so renaming the cases directly is the better choice. The switches have no default for these labels that would hide a missed rename. If a label is missed, either the build breaks or the operator quietly yields no filter values. I want the compiler to catch it, not a silent empty query.

Other code probably still needs a look. Anything else that switches on or constructs these operator values, such as serializers of saved queries or UI mappings, may still use the old names. Stored queries that persisted operators by name or by numeric value may also need checking, in case the enum's ordering changed along with the names.

A test should pin the phrase for each operator, especially that GreaterThan gives "greater than" and Between and IsInMonth give "is between". For the date values it should check that Between returns the two dates in ascending order even when they are passed reversed. IsInMonth given any day should produce the first and last moments of that month in UTC. InLastNumberOfDays reads its count from the first argument, and its start bound sits one minute before midnight of the day that many days back. GreaterThan and LessThan each add a single value only when the argument is a DateTime, and add nothing otherwise.